The host-mode tests for the spread designer do not cover two apply paths that most need them. There is no test for applying to a data-bound sheet whose source has gained columns or whose bound column got a cell type. There is also none for the warning on grouped sheets. The existing tests read the designer's private dirty state by reflection, not what a user sees in the menu. The standalone close test still has a debugging timer that only prints open forms to the console, so the Save As dialog is never dismissed. The tests should check visible behaviour and run on their own.

Today the host tests check the designer's pending-changes state through a `Dirty` helper. It uses `TestUtil.Get<bool>` to read the private `dirtyFlag` field. The user never sees that field. What they see is whether the Apply, ApplyExit and Revert items in the application menu are enabled. `Item(d, name)` already reaches those items, so I'll drop `Dirty` and assert on `Item(d, "Apply").Enabled` or `Item(d, "Revert").Enabled` instead. That ties the tests to behaviour rather than a field name, and it also pins the link between the dirty state and the menu. The first test builds `Select(n => Item(d, n))` once and checks all three items before and after `SetDirty(true)`.

The standalone close test has a leftover `Timer` whose tick writes every open form's type and text to the console. The Save As dialog that follows a Yes is never answered, so the test depends on something else closing it. I'll make the timer find forms whose type name is `DialogForm` and set their `DialogResult` to Cancel. The type name is matched as a string, and I should check that it is really the Save As dialog's form. With that in place the test can first assert that Cancel on "Save changes to the book?" keeps the form visible. Then Yes goes through Save As, the timer cancels it, and the form stays open. That is the behaviour the comment above that block describes.

Two new tests cover the apply checks. In J10 the sheet is bound with `Bind` and a column "C" is added to the table after the designer opens. Applying then has to ask about the auto-generated columns of sheet 0. Cancel leaves the target's sheet name as "Sheet1". Yes applies the rename, turns off `AutoGenerateColumns`, keeps column 1 mapped to "B" through `IDataSourceSupport.GetDataColumnName`, and keeps the same `DataSource`. Next, a `NumberCellType` on a bound column must prompt "Bound: the automatic cell types were changed. Keep the changes?". Cancel leaves the target column's cell type null. Yes sets it and clears `DataAutoCellTypes`. J11 wraps sheet 0 in a `GroupDataModel`. A prompt starting with "Grouped sheets" must let Cancel leave the target untouched, and OK must apply it. Either way the book's model must stay a `GroupDataModel`, and afterwards Apply must be disabled.

The viewport and chart test depends on how split bars are applied. That preference lives in `RegistrySettings`, so another test or an earlier session could leave it in any state. I'll save "ApplySplitBars" as "False" before opening, so the test does not depend on run order.

A few assertions go. The first test asserts the bound cell value on the book. Two apply tests assert `Sheets[1].Cells[2,2]`. Neither is what those tests are about. The bound value probably depends on binding timing, and data binding now has its own test. The asserted value 3 is never changed anywhere in those tests, so the assertion does not show that the apply preserved it. The same test still checks the sheet name.

The rest is tidying. A `Host` property replaces the repeated `IDesignerHost` casts. The `Chart` using goes away in favour of the fully qualified `SpreadChart`, probably to avoid a name clash. `Bind` builds its columns with `AddRange`. None of these change what the tests check. J10 relies on `Bind` still naming the table "T" with columns "A" and "B" and one row.